Across the generated table classes, like stmtrecipient and the ufintegration and unity-form user action/condition classes, two spots carry needless temporaries. The key-assignment code stores the generated legacy key in a local and then copies it to the key property. The table-definition builder stores the new TableDefinition in a local and then returns it. This is noise that makes these many near-identical files harder to read. The code should be tidied with no change in behaviour.

In stmtrecipient, when recipientnum is zero, the code calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.StmtRecipient. It places the result in recipientnum__generatedKey and then assigns that to recipientnum through the property setter. The table-definition method builds a TableDefinition into initTableDef and returns it on the next line. Neither local is used anywhere else, so I can assign the call result straight to the property and return the constructor expression directly. The sibling classes follow the same two patterns under different local names (nextKey, key, tempVal, eprolenumKey, table, definition, tabledef, tableDef), so I apply the same cleanup there too.

The order of operations stays the same. The key is still generated only when the field is zero. It still goes through the setter. The constructor arguments are untouched: the column array with its trailing comma, the index array, DbSpace.DRANEREL, the type and "dranerel". The nearby comments still describe the code correctly, so they can stay. In the files with a fully qualified Meldanix.Data form, I keep that qualification rather than adding using directives, so the edit stays minimal. For tests, existing behaviour should hold: a zero key gets one generated value from the right LegacyKeys counter, a non-zero key is left alone, and the returned definitions keep the same table name, column order, indexes and space.